The card-validation code that checks sequences and sets, scores a group's points and sorts groups by value is hard to follow. Its variables have terse names such as gl, gu, vi, v1, temp and dataS, and one carries a garbled comment. Anyone reviewing the wild-card (joker) rules has to reverse-engineer what each array and value means, which makes bugs easy to miss. Each name should state its role: wild cards, remaining cards, the cut card's value, the current card's value. Game behaviour must stay exactly the same.

Today the sequence check and the set check both split a group into two arrays. Any card whose CARD_VALUE equals the cut card's value, or is 15 or 16, goes into gl. Every other card goes into gu. The cut card's value sits in vi and the current card's value in v1. countOfGroup does the same filtering into g, using temp, and then adds up the rest, counting anything above 9 as 10. sortGroup keeps the current card's value in dataS while it inserts cards into an ascending list. None of these names say what they hold. The only hints are an unclear comment on gl and a bare list1 comment on gu, and they don't clarify anything.

The underlying problem is readability, not logic. The wild-card rules are the subtle part of rummy validation. Gap-filling in a sequence consumes one joker per missing value, and an ace counts as low when x1 <= 2 + the joker count and the top card is 14. That logic is hard to audit when the joker pile is called gl and the real cards are gu. I want the names to carry the meaning: jokers for the wild pile, others for the remaining cards, cutValue for the cut card's value, and value for the per-card value. In countOfGroup the filtered array becomes others as well, because it holds the same kind of thing.

I'm keeping this a pure rename. I'm not extracting a shared helper for the duplicated split loop, even though the code clearly invites one, since the same loop appears three times. Combining the rename with restructuring would make it harder to confirm that nothing behavioural moved. A helper can come later, once the names make the duplication obvious. I'm also leaving x1, xi, i2, c1, c2 and the other locals alone in this pass, so the scope stays small.

The main hazard with renaming in C# is a name collision. A local can't share a name with another local in an enclosing or overlapping scope. So I need to check that none of these methods already declares value, others, jokers or cutValue, for example inside a loop body. The loop locals cx, ci, cj, cs and cl keep their names, so they don't conflict. I also need to keep every reference consistent. That includes jokers.RemoveElementAt(0) inside the gap-filling loop, the reassignment of others from sortGroup(others), and the final accumulation in countOfGroup, so that no old identifier is left behind to break the build.

The same cleanup is happening in sibling scripts: temp becomes frameTime and width in the animation code, rowNew becomes existingRow in the board controller, and users4 becomes users5 in the server manager. Those are independent renames, and each one needs its own check for collisions in its scope. Nothing public changes here. The method signatures of countOfGroup and sortGroup and the two check methods keep their parameters, so callers are unaffected.

Tests should lock in the current behaviour, so the rename is provably neutral. The cases I want covered:
- A same-suit run with one joker filling a gap passes, and one with too few jokers fails.
- An ace-low run that depends on the x1 <= 2 + joker count and 14 condition behaves the same as before.
- A mixed-suit run fails.
- A set with a repeated suit, or with differing values among the non-wild cards, is rejected.
- A group with no jokers at all returns false from both checks.
- countOfGroup excludes cut-value cards and 15/16, and counts face cards as 10.
- sortGroup returns cards in ascending CARD_VALUE order.